Running a SELECT through the DB class executes the query twice: once when it is passed to DbCommand, and again when its rows are fetched with DbExecuteReader. The query should run only once per call, so callers don't pay the cost twice or trigger duplicate side effects.

Right now DbCommand builds a SqlCommand on conn, stores it in the cmd field, and calls ExecuteNonQuery. DbExecuteReader then calls ExecuteReader on that same stored command, so any SELECT whose rows we read hits the server twice. The doc comment even says this outright. I'd rather fix the behavior than keep documenting it. Keeping cmd and deferring execution until DbExecuteReader would break callers that use DbCommand alone for INSERT/UPDATE and expect it to run right away. So DbCommand should execute once, with ExecuteReader, and keep the resulting SqlDataReader in a field. DbExecuteReader then just hands that reader back. ExecuteReader works for non-queries too; the reader simply has no rows.

The catch is that an open reader occupies the connection. A second DbCommand on the same conn probably fails unless the previous reader is closed or MARS is enabled. The comment will say DbClose also closes the reader, and I need to check that DbClose actually does this. Callers that issue several commands in a row still need a look. A test should confirm that a SELECT run through DbCommand and then read via DbExecuteReader executes exactly once, and that a plain UPDATE still takes effect.